GetBranchStockMoreInfo drops and recreates a single shared table under a fixed name, BranchStockMoreTable, whenever a caller asks for page 1, and every page reads from that table. When two page-1 requests arrive together, they can collide and return wrong or failed results. Concurrent calls should no longer interfere with each other.

The method currently builds SQL that checks sysobjects for [BranchStockMoreTable], drops it if present, and rebuilds it. It does this for every page-1 call, and every page then reads that table. The existing comment already says that two page-1 requests at once can collide. One caller's drop can happen while another caller is building the table or paging through it. The root issue is one fixed table name shared across all callers with no coordination.

The smallest fix is to serialize the method in-process by marking it `[MethodImpl(MethodImplOptions.Synchronized)]`, which needs System.Runtime.CompilerServices. Because the method is static, this locks on the type, so only one caller runs it at a time within this process. A per-caller table name would be a larger rework of the paging scheme. This fix does not help across several app instances or app pools sharing one database, and that probably still needs a look. I also update the comment so it states the one-at-a-time rule instead of warning about collisions. A test should run parallel page-1 and page-N calls and confirm that each returns consistent rows.